When the shared static sprite list that BowlerAnimation draws from is replaced, for example by a new skin or sprite sheet, bowlers keep showing the old sprite. This continues until currentSprite itself changes. Bowlers should pick up the matching sprite from the new list right away, so a swapped sheet shows without a name change.

Update searches the static list only when oldName differs from currentSprite. After a search it records currentSprite in oldName, even if nothing matched, and on later frames it keeps reapplying the cached sprite. So when list is reassigned to a different array while currentSprite stays the same, the condition is false. The cached sprite, which probably came from the old array, keeps being applied, and the new sheet never shows. Elsewhere the list is probably reassigned rather than changed in place, so checking the array by reference should be enough. Changing elements inside the same array would still go unnoticed.

I'll keep a per-instance reference, searched, to the array last searched. I'll widen the condition to rerun the search when that reference differs from list, and set it next to oldName. I'd rather not clear oldName wherever list is assigned. That would tie every setter to this class, and a static list has no simple way to reach each instance. A test should swap list with the name unchanged and expect the sprite from the new array. It should also check that when the name is missing from the new list, the last found sprite stays.